In Transform, the private helper that builds a WorkLoad from the file list has a generic name. Its two callers are the decrypt paths, so the name hides what it is for. It should be renamed so the name says it prepares the decrypt workload. Behaviour must stay exactly the same.

Two methods in Transform call the private helper ToWorkloadAsync(files, true): the one taking a workModel, and the one that first checks for zero-length files and valid GUIDs. Both then loop over the result and collect XfFileResult items. These are the decrypt operations, but the bare name says nothing about which operation the workload is for. That matters if an encrypt-side counterpart is ever added, so I'll rename it to ToDecryptWorkLoadAsync. I'm also matching the casing of the WorkLoad type. This is part of a wider naming cleanup that also touches a compression-sample helper, a doubled underscore in SpecialFolders, and the misleadingly named sandboxedSourceFolders in WorkLoad.

The signature, the sourceWrite argument and the body stay as they are, including the root-path throw. Both call sites must be updated. Because the method is private, nothing outside the class should break. Existing decrypt tests should pass unchanged. No new behaviour needs testing beyond confirming the build and those tests still pass.